PlayController carries clutter that makes it harder to read and maintain. There is an unused static interstitial-callback field. Several methods store a value in a temporary only to return it. FreeHint builds and fills a hint object that is then thrown away. There is a stray double semicolon. The level-complete sequence waits a bare 0.4 seconds after starting the settle animation, a number that is not tied to that animation in any way. I want this tidied with no change in gameplay behaviour, and that pause taken from the play view's own settle timing so the two cannot drift apart.

Most of this is dead weight. The GetWordMap wrapper near the top, GetGameLayout and UseKey each store the SDK result in a local and return it on the next line, so returning the call directly means the same thing. FreeHint is worse: it creates a GameHintData, sets IsSuc to false, and then overwrites the variable with playSDK.Hint(). The default object is never seen by anyone. If Hint() returns null, the old code already returned null too, so returning the call directly keeps that behaviour. TryFinishInputGuide has an extra empty statement. The static field kl, an Action of InterstitialStatus initialised to null, is not used in this part of the class. PlayController is partial, though, so before deleting it I need to search the other parts and the rest of the project for any reference.

The one change with a real effect is the wait in the level-complete coroutine. After playWin.SettleAnimation() it currently waits a hard-coded 0.4f, then two frames, then shows LevelCompleteUI. That number means "how long the settle move takes", and it belongs to the view that runs the move. I'll read the duration from WordBoundPlayViewController.SETTLE_MOVE_TIME instead of keeping a second copy. That constant has to exist and be reachable from here by its full namespace path. I also need to confirm its value matches the 0.4 used now; otherwise the UI timing shifts. I'd rather make the view the single source of this timing than add a new constant here, because the view is what actually animates.

Other files get the same style of cleanup: clearer local names, a misspelled restore callback renamed, redundant temporaries inlined. None of them should change behaviour. Tests should pin down three things. FreeHint, GetGameLayout and UseKey pass through exactly what the SDK returns, including null. The level-complete coroutine still calls SettleAnimation before showing LevelCompleteUI. The wait between those two steps equals the view's settle duration.